The MYOB EXO 8.6 and MYOB RM 12 adaptors do not build cleanly. Each is one partial class split over several files, and several of those files declare the same shared state (names, properties, data mappings), sometimes with different initial values. Each adaptor should declare that state once, so both projects compile with one consistent starting state.

Several files of the partial class AdaptorMYOBEXO86 each declare CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, properties and adaptorDataMappingList. The compiler rejects duplicate members in a partial class. The copies also disagree. This file leaves adaptorDataMappingList null, and its comment warns that the ContainsKey lookups then throw NullReferenceException. Another file creates both properties and the dictionary up front. AdaptorMYOBRM12 has the same duplication, and one of its files declares the class without partial, so that file has to become partial as well. Deleting all but one copy in each file would leave the choice of initializer to chance. I will take every copy out of the export files and keep one declaration per adaptor, next to the general methods that load them.

The EXO loadAdaptorProperties creates properties and stores the mappings it is given. When the argument is null it keeps the earlier mappings and logs an error that includes connectorKey. So whether the list starts null matters only when an export runs before a successful load. While I am in these files I will also drop usings that look unused, such as Newtonsoft.Json, System.Net.NetworkInformation, System.Security.Cryptography and System.Windows.Forms, after checking each one. A test should confirm that both projects build. It should also check that loading with null mappings logs the error and leaves the list unchanged, and that an export after a good load finds its mapping key.